Tidy the gyro and legend scripts so they read like ordinary Unity code. Remove the explicit bool casts on object references, the redundant base.transform qualifiers and the throwaway temporary in the landscape rotation fix. Behaviour must stay exactly as it is today.

GyroControl checks gyroPivot with explicit (bool) casts, both in OnDestroy and where the gyro is deactivated. The comment beside the second check describes the cast as Unity's destroyed-object check. In the landscape branch, the code builds a local fixrot vector only to assign it once to rotationFix.eulerAngles. None of this is wrong, but it is noisy. Legend has the same pattern on carrier, background, button, slider and pool, and it also writes base.transform where plain transform works.

Dropping the casts is safe because UnityEngine.Object's implicit bool conversion still runs in a bare if, so destroyed objects still count as false. I am not swapping in null checks or the ?. operator, since those would skip the destroyed-object test. I will reword the comment so it no longer mentions a cast. Inlining the Vector3(0, 0, 180) keeps the same Euler angles. Nothing should change at runtime, so a quick check of the gyro enable and disable cycle and of legend activation is enough.